The shared state class for the scene background line-drawing helpers is called `si`, and that name says nothing about what it holds. Give it a descriptive name so the code in `SceneBackgroundActions` and the code that builds the state are easier to read. Behaviour must not change.

Right now the helpers in `SceneBackgroundActions` pass an instance of the nested class `si` by ref. Its summary calls it the state that the helpers of this piece share. It carries `TopLayer` and `WorkLayer`, and the constructing site also sets `lines`, `cw` and `ch`. `DrawHalfBlockLine` and `CascadeImagePass` take it by ref. In another file, an object initializer creates it as the local `reasonable`. The name `si` does not tell a reader what it is. I'm renaming it to `BattleFirmwareReasonableState`, which matches the `reasonable` local and says that it is state. How the class is shaped and how it is used stay the same.

Because it is a nested internal class, every reference has to be updated in the same change. That means both method signatures and the `new` expression in the factory. Otherwise the build breaks. Since `SceneBackgroundActions` is partial, I still need to search every part of it for any other use of `si`. A compile catches anything I miss. The rendering output should stay identical, so the existing behaviour tests are enough. No new test is needed.